In the BISS/DL open handler, the local byte array used to recognise the document signature is named ByteOUSF, but it holds the bytes 'S', 'O', 'H'. The name is misleading to anyone reading the format check. It should be named after the signature it actually matches.

BISSMenu_Click builds a three-byte array of 'S', 'O', 'H'. Later, for each entry in mFileInfo whose VisibleNotButton is set, it compares the first three bytes of PContentDoc against that array to decide which document format is in memory, then checks byte 20 for 'D'. The array is called ByteOUSF, which has no clear relation to those letters. A reader has to look up the initializer to learn what the check means. Renaming the local to ByteSOH makes the comparison self-describing.

This is a pure rename of a method-local variable. Nothing outside BISSMenu_Click can refer to it, so only the declaration and the three indexed reads in the comparison need to change. Behaviour stays identical. The bytes, the comparison order, and the byte-20 check are untouched. No test beyond compiling and confirming that SOH documents are still recognised is needed. I keep the byte-by-byte comparison rather than restructuring it, to keep the change minimal.